Deleting a firm leaves every item that named it still holding the firm's old Id in TB_EquipmentModel. If a new firm later gets that same Id, those items silently show up as belonging to it. When a firm is deleted, its items should end up with no firm, so no later firm inherits them.

DeleteFirm currently runs only a DELETE on TB_Firm for the given IdFirm. Rows in TB_EquipmentModel whose Firm column holds that Id keep it. The existing comment admits this: GetIdFirm can still return the Id, and GetFirm then finds nothing. The danger is Id reuse. Once a new firm takes that Id, the orphaned items point at the wrong firm. I want those rows set to 0, meaning no firm, in the same command that deletes the firm.

The simplest approach is to add an UPDATE TB_EquipmentModel SET Firm = 0 WHERE Firm = @idFirm after the DELETE and bind idFirm as a parameter on the same SQLiteCommand. I'll leave the existing concatenated DELETE as it is. The return value still means only that the command ran, because the affected-row count is still ignored. I need to rewrite the comment to say the items get 0. DeletePerson has the same flaw with the Person column and needs the same fix. A test should give an item this firm (or person), delete it, and assert that the item's column reads 0 afterwards.